Choosing "Portuguese – Brazil" in the proofing language applier does not work reliably. Either the MsoLanguageID member it maps to does not resolve, or it is not the right Brazilian Portuguese language ID. Brazilian Portuguese users should get Brazilian Portuguese proofing applied, just as other languages in the list do.

ProofingLanguageApplier keeps a dictionary that maps display names to MsoLanguageID values. The "Portuguese – Brazil" entry points at msoLanguageIDBrazilian. The Office enumeration probably names this member msoLanguageIDBrazilianPortuguese, so the short name either fails to compile against the interop assembly or is not the intended member. The neighbouring "Portuguese – Portugal" entry uses msoLanguageIDPortuguese and looks correct. The smallest fix is to point the Brazil key at msoLanguageIDBrazilianPortuguese. A numeric cast or an alias would hide the intent, and renaming the display key would affect whatever UI lists these names. The key text with its en dash stays exactly as it is, so any lookups by name keep matching.

Other entries may rely on similarly guessed enum names, so the rest of the table is worth a quick check against the enumeration. That includes Pashto, Farsi and QuechuaBolivia. A test should resolve the "Portuguese – Brazil" key and assert that it yields the Brazilian Portuguese language ID and not the European Portuguese one.